The Card class has misspelled and cryptic member names: prise, Acatar_Card, buttn_im_Card and SettHeroesCardNumber, plus constructor parameters pr and rn. They force a comment to explain what pr is for and make callers harder to read and search. Rename them to correctly spelled, self-explanatory names, keeping behaviour exactly as it is.

Card today keeps its price in a field called prise, its avatar texture in Acatar_Card and its button image in buttn_im_Card. The constructor takes pr and rn, and a comment is needed just to say that pr lands in prise. The setters take single-letter parameters t and y, and the heroes-number setter is spelled SettHeroesCardNumber. None of this is wrong at runtime, but it is typo-driven naming that hides intent. I rename the members to price, Avatar_Card, Button_Image_Card and SetHeroesCardNumber. The constructor parameters take the field names, price and rusname, so assignments go through this. and the comment becomes unnecessary. The setter parameters become texture. I leave SetBttnTexture alone for now to keep the rename limited to the names that are actually misspelled or opaque.

These are public fields and a public method, so every caller breaks at compile time. That is useful, because nothing can be missed silently. Main_main uses SettHeroesCardNumber in the heroes loop, reads buttn_im_Card and Acatar_Card into avatarImgbtn and Hold_Avatar, and reads prise into prisepoint. All of those call sites must switch to the new names. Other scripts, and anything serialized in Unity scenes or prefabs, probably need a look too, since renamed public fields can lose inspector-assigned values. A test should check that a constructed Card exposes the same price and rusname values it was given, and that both texture setters store into the right field.